Several view models that send the user to web banking no longer build against the shared navigation and error-handling API. Each refers to the external-link action and the error handler's options by a different, outdated name. The "BancaWeb.Url.Base" link on this screen should use the single external-web action the navigation layer now exposes. Failures should go through the current error handler so the user stays on the screen. This keeps the screens consistent and buildable without changing what the user sees.

This view model reads the "BancaWeb.Url.Base" resource from `configManager` on each tap and passes `response.Recurso` to `Navigate` with `TipoAccion.Enlace`. It closes the screen only after the link is dispatched. Its catch blocks call `HandleTalvotixError(ex, showError: false)`. Sibling view models do the same job with `TipoAccion.Link`, `ExternalLink`, `Web` or `WebExterna`, and with error flags such as `isSilent`, `showAlert` and `typeError`. The shared enum and handler have probably settled on one member and one parameter set, so these call sites no longer match.

I'm switching the action to `TipoAccion.ExternalWeb` and each catch to `navigateBack: false`. Each catch only needs to leave the user on the screen, and `navigateBack: false` says that directly. I'll check the handler's current signature so the screen really does stay open and the error is still reported as before. Keeping a local per-file adapter or alias for the old names would only hide the drift, so every caller moves to the same names. I also add a `Firmante` alias pointing at the Contract type. It is probably needed because a same-named type is now reachable from another imported namespace, and the alias keeps the reference unambiguous. Other files take the same alias, and some also take a `TipoAccion` alias to `TorteZa.Core.Models`.

Ordering matters. The close must still come after `Navigate`, and an exception from `ObtenerRecurso` must skip both. A test should show three things: tapping the web banking action navigates with `ExternalWeb` and the configured address, the view model closes afterwards, and a throwing configuration lookup leaves it open with the error handled without navigating back.